The I2S peripheral models do not agree on how they name the pin drive mode each signal needs. Some use PushPull and OpenDrain. Others use OpenDrainOutput, OpenCollectorWithWeakPullUp, OpenDrainPullUp or Input. The pin configuration should see one consistent, explicit set of digital I/O mode names across devices, so that its checks match pins correctly.

In this SIM3C157 model, I2S0_TX_WS, I2S0_TX_SCK, I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD all ask for PinIOMode.PushPull, and I2S0_TX_SD asks for PinIOMode.OpenDrain. Sibling device models name the same intent in several ways, such as OpenDrainOutput, OpenCollectorWithWeakPullUp, OpenDrainPullUp and Input. That mix probably makes matching against pin capabilities unreliable. I am moving to the fuller names DigitalPushPullOutput and DigitalOpenDrainIO, and I keep each signal's existing drive choice. The two names say plainly whether a pin is digital, and whether it is output-only or bidirectional.

I could add a mapping layer that translates the old names. That would keep the inconsistency alive, so I am editing every model directly instead. This touches the other SIM3C/SIM3U I2S files. There I also need to settle the odd cases. For example, SIM3U136's OpenCollectorWithWeakPullUp becomes DigitalOpenDrainIO. Some now-unused using directives also go away. The PinIOMode enum and anything that switches on it still need a look. A test should check that every I2S signal on each device resolves to one of the new modes, and that TX_SD stays open-drain where it was before.